When we write link records to the LINKDATA table during DDMS cleanup, only the priority status copes with a missing value. If an asset has no number of documents, supplier reference, asset type or item type code, the insert fails or does not store a proper NULL. The same is true for the supplier reference, asset type and item type code when link data is carried from one asset to another. Any of these fields should be allowed to be empty and stored as NULL, so that cleanup runs are not stopped by incomplete source records.

Two places in this file build OleDb parameters for LINKDATA. The plain insert sets ASSET_REF, PRIREGSTAT, NUM_DOCS, SUPP_REF, ASSET_TYPE and ITEM_TY_CO. The second command works from fromAssetLinkData and toAssetLinkData. In both, only PRIREGSTAT uses the `(object)value ?? DBNull.Value` form. The other fields pass their raw value, and the comment above the first block even says that only priority status maps null to DBNull. An OleDbParameter whose Value is plain null is probably treated by the provider as "no value supplied" and not as SQL NULL. That would explain why records missing any of these fields fail to write, or fail at ExecuteNonQuery with a missing-parameter error.

The fix is to treat every nullable field the way PRIREGSTAT is already treated. I could add a small helper that turns null into DBNull, but the existing inline pattern is already used in this file and is easy to read at the call site. Using it for four more fields in one place and three in the other keeps the file consistent without adding anything new. The cast to object makes the pattern work whether the property is a string or a nullable number, so I don't need to know NUM_DOCS's exact type. I will also rewrite the comment so it says that null fields map to DBNull.

I am leaving ASSET_REF as it is, because it is the key and is probably never null. In the second command, @numDocs comes from GetNewDocNum(fromAssetLinkData?.NUM_DOCS, toAssetLinkData?.NUM_DOCS). I'm not wrapping that here, but I should check what GetNewDocNum returns when both inputs are null, in case it can also return null. That command dereferences fromAssetLinkData directly for the other fields while using `?.` for NUM_DOCS. That mismatch is worth a look, but it is outside this fix.

A test should insert asset data where NUM_DOCS, SUPP_REF, ASSET_TYPE and ITEM_TY_CO are each null and check that the row is written with NULL in those columns and not rejected. A similar test should carry link data across assets with a null SUPP_REF, ASSET_TYPE or ITEM_TY_CO. When values are present, the stored row should contain exactly those values.